The WaferCalibration files still import ZalmeFen namespaces, but the shared controls, device and manager-service types are now used under MwFramework, and one neighbouring file already imports only MwFramework. The module should build against MwFramework alone and carry no stale or unused usings.

This file imports ZalmeFen.Controls.UIControl, ZalmeFen.Device.Motion and ZalmeFen.ManagerService. It also imports ZalmeFen canvas, drawing and definition namespaces, plus the WaferCalibration Conduct and Model namespaces. I point the three that the file probably still needs at their MwFramework equivalents: Controls.UIControl, Device.Motion and ManagerService. I drop the rest rather than translating them, because they look unused here, so carrying them over would only bring in dead MwFramework references. The compiler should confirm that: if something really came from ControlCanvas or Definition, the build will fail with a missing-type error and I will add it back.

The sibling viewmodels need the same treatment, including fully qualified names such as the MwLight collection type and the BaseViewModel base class. Several of them gain a SemiTermDef alias to Zallavo.SemiFramework.DefaultConfig.SemiTermDef. That probably settles an ambiguity the new imports cause, and this file may need the same alias, so I check. There is no behaviour to test. The check is a clean build with no remaining ZalmeFen references in the module.